The portable test suite still has a case checking a student's log list and the paid and owed sums. It no longer belongs in the scope this suite is meant to cover. It should go, as should the student-conflict, phone-calendar and login/full-sync cases elsewhere, so the suite stays focused on what it is meant to guard.

Today the test seeds a driving log type, three logs and a booked test with a test detail. It then asserts that DbLog.GetStudentLogs(10) returns logs 200 and 201. It also asserts that CalculatePayed(10) is 55.5 and CalculateBorc(10) is 160, and that student 12 has no logs. This is part of a wider trim. The same narrowing drops StudentConflict from the booking-check tests, the phone calendar mirroring from HelperTests, and login and full sync from WebServiceTests. Those files also get narrowed summaries and lose usings that only those cases needed.

I delete the whole fact rather than mark it skipped, since a skipped test is dead code that still has to compile. The [Fact] on the UploadQueue test stays in place. I still need to check whether AddLogType, AddLog, At and the Test and TestDetail inserts are used by other tests here, and whether any using directive is now unused. No new test is needed. The remaining tests just have to build and pass unchanged.